In the helicopter drop scene, the helicopter does not fly where it is pointed. Depending on how it is rotated, it drifts sideways or backwards instead of travelling nose first toward its start point. It should always move along its own heading, toward the target it is turning to face.

OnMove calls transform.Translate with -transform.forward. That vector is in world space, but Translate reads it in local space by default. The world direction therefore gets rotated a second time by the heli's own rotation. With the identity rotation this happens to cancel out, which is probably why the bug went unnoticed. At other angles, such as a 90° yaw, the heli moves off its heading. The negation is a second problem: it sends the heli along local backward. OnTurn steers the forward axis toward the target, so backward is away from it. I could pass Space.World and keep the world vector, but then the sign would still be wrong. The simpler fix is to translate by Vector3.forward in local space, and I'll update the comment to match. I should also check how OnTurn aims, to confirm it really rotates forward toward the target.

The test rotates the heli to 90° yaw and places HeliStart 30 units ahead along +x, so OnTurn should barely need to turn. It then runs one second. The heli should advance roughly 25 along x, asserted as a range of 24 to 26, with z unchanged to one decimal place. That range implies a moveSpeed of about 25, which still needs checking.